The game-profile stats (distance travelled, jumps, deaths, crafted upgrades, longest life, per-creature kills and so on) never come through, so those figures stay missing. The leaderboard periods also need to be just today, this week and all time, instead of day, week, month, year and all. Both fixes are needed for the stats and leaderboards to be trustworthy.

RawProfileStats resolves "m_profileData" with AccessTools.Field on typeof(Player). That field probably lives on PlayerProfile, not Player. If so, the lookup fails and returns null, and every read driven by NamedStatFields gets nothing. That would explain why all the mapped names, from m_distanceTraveled to m_blobKills, come back empty together. The fix is to resolve the field on PlayerProfile. That keeps the existing reflection approach and the NamedStatFields map, and it avoids adding a separate accessor path. The catch is that GetValue now needs a PlayerProfile instance. I need to check the call sites to confirm they hand over the profile and not the Player component. A null profile, for example before a character has loaded, should still skip cleanly.

PeriodKeys changes from day/week/month/year/all to today/week/all. "day" becomes "today", and month and year are dropped. Anything that indexes PeriodKeys by position probably needs a look. So does anything that builds or checks a leaderboardPeriod, or reads saved history keyed by the old names. A test should check that the profile stats fill in from a real profile, and that each remaining period key is accepted while month and year are no longer offered.